The Christmas lottery popups show the wrong text. The "buy ticket … for … Coins?" prompt, the "your ticket is in the draw" confirmation and the invalid-ticket error should show the translated sentence with the ticket number, price or allowed range filled in. Instead, players get something unreadable, so they cannot tell which ticket they are buying or why their input was rejected.

In the lottery code, each message is already built with `Singleton<Locales, SingletonNoFeatures>.Instance.Get(...)`. The key and the format arguments go in together: `cachedLlotteryTicket` for the confirmation, 1 and 99999 for the invalid-ticket error, and the price and ticket for the purchase prompt. The finished string then goes to `ShowErrorMessage` or to the generic popup. Those popup paths probably assume by default that the text is a locale key and look it up again. A sentence that is already translated is not a key, so the second lookup mangles it. That would explain the broken text.

I could pass the raw key and let the popup translate it. But the popups probably cannot take format arguments, and these messages depend on runtime values. So I keep the formatting where it is and tell the popup not to re-localize. `ShowErrorMessage` gets an extra `false` argument for the confirmation and invalid-ticket calls. The purchase popup gets `locale: false` next to `hasCancel: true`. I still need to check that both call sites accept these parameters. I also need to leave any other callers that really pass keys on the default, so they keep working.

A test should choose a ticket with the digit arrows, accept, and check the exact text of the purchase prompt. It should then accept the prompt, confirm that the server records the ticket, and check the exact confirmation text.